The record editor panel misbehaves when it is pointed at a second record. After switching from one record to another, each keystroke or checkbox click is handled several times over, and the old record stays connected: changes to it still overwrite what the panel shows for the new one. Loading the new record also runs the edit handlers, so it can write into that record before the user touches anything. Switching records should leave the panel tied only to the current record, with one reaction per edit, and loading should never change the record being shown.

Right now BindExact returns early only when the same record is bound again. For any other record it sets Model, validates each field, fills each control, and then attaches TextChanged and KeyUp handlers to the text boxes, ValueChanged to the date pickers, and CheckedChanged to the checkboxes. At the end it attaches an anonymous PropertyChanged handler to the new model. Nothing is ever detached. So every bind to a different record adds another full set of control handlers, plus one more model subscription, and the earlier models keep theirs.

That causes three problems. The handlers read this.Model when they run, so the stacked copies all act on the current record, and one keystroke writes and validates twice for each bind. The old record's PropertyChanged handler still sets the panel's controls whenever that record changes. And on a second bind, the handlers from the first bind are already attached while the controls are filled, so setting Text, Checked or a picker's value runs them. A checkbox going from ticked to unticked during load stores null into the new record, and filled text gets written back into it. The doc comment's promise that loading does not write back only holds on the very first bind.

I could keep every control delegate in a field and detach each one before reattaching, but that means about twenty fields across the text, date and checkbox handlers, and it still would not cover the fill step. I would rather attach the control handlers once. A flag records that the first bind has done it, and every later bind skips the subscriptions. To stop filling from triggering the handlers that now stay attached, a loading flag is set right after Model is assigned and cleared once the model subscription is in place. The TextChanged, ValueChanged and CheckedChanged handlers do nothing while that flag is set. I leave the KeyUp handlers unguarded, since filling a control does not raise key events. The model subscription needs real detaching, because it lives on the model and not on the panel, so I keep the delegate in a field and remove it from the outgoing Model before reassigning.

Edge cases follow. On the very first bind there is no stored delegate and Model may be null, so the detach step has to check both. The handlers use this.Model and not the model passed in, which is why attaching them once is correct across rebinds. The plati_dosp checkbox and picker visibility are set a second time after that field's handlers are attached. With the loading flag still set there, that second set cannot write into the record even if the state changes. The PropertyChanged handler sets Text, which raises TextChanged outside loading; that write-back already happens today and I leave it alone. Clearing the loading flag has to come after the model subscription, and the attached flag has to be set at the end so the whole first pass subscribes.

I also update the doc comment and the kodsp comment so they describe the new order. The claim that handlers come after filling is now true only for the first bind, and later binds depend on the loading guard. No other file needs changes.

A test should bind record A and then record B, type into one text box, and check that B is written and validated only twice, by the one TextChanged and one KeyUp handler, and that A is not touched. Changing a property on A afterwards must not change the panel, while changing the same property on B must. Binding B with kodsp, n32sp or a date field null after A had them set must leave B's fields as they were, and rebinding the same record must still return at once.